The conversions that read the ACC pump current and current threshold back from the device carry explicit float casts that add noise and hide the real arithmetic. They should read plainly while the values they produce stay exactly the same.

Today both readers take the first element from ConvertToInt or ConvertToUint over bytes 8 and 9, cast it to float, and divide by k. The results are stored in PnSnSettings.CurrentThreshold and PnSnSettings.OutPutPumpCurrentACC. The same kind of redundant cast is being dropped from the power-limit assignments and the dBm/mW helpers elsewhere, so this fits that sweep. The cast is only redundant if k is already a floating-point value. If k is an integer, removing the cast turns the division into integer division and silently drops the fractional part. That would break the comment's promise that a value sent by SetACCPumpCurrent reads back equal apart from truncation. I still need to confirm k's type at both sites before dropping the casts. If k is a double, I also need to check that the assignment still compiles against the float properties.

A cast on k itself would keep the intent explicit, but if k is already float that is just the same noise moved. A test should send a raw value that is not a multiple of the scale factor and check that both properties keep the fraction, and that the ACC current round-trips through SetACCPumpCurrent. It should also cover an empty response returning false.